The model classes fill string columns through their `_setbox` setter dictionaries with entries like `v==null?(string)null:Convert.ToString(v)`. The `(string)` cast on `null` adds nothing, and it is copied into every string column of every model, including `EB_WORKFLOW_LEDGER`. The cast should go from all these generated-style setters so the code is shorter and consistent. Behaviour must stay the same: null still stores null, and any other value is still stored as its string form.

Each string entry in `_setbox` checks for null and otherwise calls `Convert.ToString(v)`. The null branch is written as `(string)null` so that the conditional expression gets a type. That cast is redundant. The other branch already has type string, so a bare `null` converts to string and the whole expression is string on any C# version. No target-typed conditional feature is needed. Removing the cast therefore changes nothing at runtime. The assignment still goes through the property setter, so change tracking behaves as before.

I am removing only the cast and keeping the explicit null check. `Convert.ToString(object)` returns an empty string for null, so dropping the check would store "" where null is stored today, and that is a real behaviour change. I keep the scope to the string entries. The `Convert.ToDateTime` and `Convert.ToDecimal` entries are a separate matter and I leave them alone.

The same pattern appears in many model files: workflow header, tags, touchpoints, triggers, params and others. I apply the edit everywhere so the models stay uniform. `XF_SERVICESTATISTICS` declares its setter value as `dynamic`, so that conditional is bound dynamically. It probably still assigns to the string property the same way, but it needs a compile check. A test should pin down both branches for a few columns. Setting a column by name with null must leave the property null. Setting it with a non-string value such as a number must store its string form and mark the field as changed.